The water-bomber's drop button has nothing on CanadairMain to call: the only way to drop water is for something to set isVidange directly. Pressing the drop control should start the drop and releasing it should stop it, so the fire test should drive water through that press and release.

Today CanadairMain only exposes the public bool isVidange, which the fire logic reads to decide whether water is falling. The test in FireWaterRocketTests sets that field by hand, so it never checks that a press-and-release control actually drives the drop. What I need is a pair of entry points that a UI button can bind to: one for pointer down that sets isVidange true and one for pointer up that clears it. I keep the field itself, because the fire code probably still reads it. Turning it into a property would only make sense if a button could write to it, and it can't.

The test keeps its timeline and its asserts. It still checks that the fire's isLife stays at 1 while the control is held without water, and that it stays at 1 after release even with water touching it. It still checks that holding the control again for 1.3 seconds brings isLife to 0.5, consistent with burning down over 2.6 seconds. Only the calls change, to the down/up methods, and the test name says the drop happens while the control is held. The button wiring in the scene probably also needs a look.